Many age-limit checks copy the same loop to find a task's patient age. Each scans s_Mynae for the entry whose specimen sequence number matches, takes its diagnosis start date and resident number, and passes both to the age helper. This duplication is error-prone and makes the age rules hard to keep consistent. Each check should get the age from the task directly, with unchanged results.

In this per-dose check, the age block first clears Birth and Pat_Regno. It then loops over nSujinCnt entries of s_Mynae, comparing the first 5 characters of cSpecSeqNo. On the first match it copies 8 characters of cDiagFrDt and 13 of cPatJuminNo, then calls tr_Expert_gc_get_age(Birth, Pat_Regno). If nothing matches, both strings stay empty and the helper receives empty input. The other checks repeat this loop almost exactly, under different variable names.

I plan to give tr_Expert_gc_get_age an overload that takes the S_TASK and does this lookup itself. I prefer that to a separate helper that returns the two strings, because every caller wants only the age. The overload has to keep the same behavior: first match wins, the same 5/8/13 lengths, and empty strings when no entry matches. After that, the local Birth and Pat_Regno declarations can go. The other callers need the same switch, and I should check whether the two-string overload still has users. A test should cover a matching task, a task with no match, and several s_Mynae entries that share a sequence number, to confirm the first one is used.